Activity log entries written at the same moment from different threads can end up with user timestamps that are equal or closer together than the intended spacing. The timestamps should always be strictly spaced and unique even under concurrent logging, because entries are probably told apart or ordered by that value.

Right now the method reads the current time into Time and pushes it forward in 4 ms steps while it is not above lastUserTimeStamp plus 4 ms. It then stores the result back into the static lastUserTimeStamp. That field is shared by every instance and thread, and the check-and-update has no synchronisation. Two callers can both read the same old stamp, both settle on the same or nearly the same Time, and both write it back. That breaks the spacing the comments promise.

I'll guard the loop and the assignment with a private static readonly lock object, so the compare and the store happen as one step. Locking on the DateTime field itself is not an option, because it is a value type. Marking the field volatile would not make the read-modify-write atomic either. The lock stays small and leaves the insert and the other date settings outside it. The comment about saving the stamp before the insert still holds: a failed insert leaves a gap, which is fine. A test should fire many concurrent log calls and check that every stored user timestamp is more than 4 ms apart from the next.